The unofficial bill summary by subscriber view carries no dispute or adjustment amounts from a bill's history. It returns the bill type, send method and billing cycle name, but not the cost increase in dispute, the costs adjusted to apply or not apply to the bill, the cost of no bill, reversed adjustments, or the net account plan, load and application costs. The 018 UnofficialBillSummaryBySubscriber report sums these per subscriber, so the view needs to expose them as named columns the report can read.

Today this view's field list joins the billing account and the billed history. It adds the account type as BillType and the mail delivery preference as BillSendMethod, plus a literal NULL as BillingCycleName, and then returns the collection. The Fields enum ends at BillingCycleName. Nothing in it reaches the dispute and adjustment totals. Those totals are being added to BilledHistory as Decimal columns with default 0, so they do not exist on the table until that work lands. Once they do, the view only has to select them.

I plan to add eight enum members and eight collFields.Add calls, each aliasing schHistory(BilledHistory.Fields.X) to the matching Fields name. Keeping the alias the same as the history column makes the report's sum columns match the stored names. I read from schHistory and do not compute the values from detail rows, because the report sums values already stored on the bill. The sibling by-number view does the same with its basic rate columns. NetAccountPlanCost appears elsewhere as a placeholder, CAST(NULL AS DECIMAL). Here it should be the real history column. A comment on the enum ties the members to the 018 report.

Each enum member needs a matching Add, because the alias strings come from the enum's ToString and a missing one leaves a dangling name. The schema must register every column before it is selected. I still need to confirm NetApplicationCost is registered on BilledHistory. A test should build the view's SQL and check that all eight aliases appear and resolve to BilledHistory columns. It should also check that a bill with no adjustments sums to zero, not NULL, which relies on the default of 0.